In GetUIDList, the local variable that holds the result is called compressedList. It also holds the plain, uncompressed list when compressed is false, so the name misleads anyone reading the method. Rename it so it fits both paths, with no change in behaviour.

GetUIDList builds a string of item UIDs in one of two ways. When compressed is true, it collects each item.Uid into a list of longs, runs that through CompressUids, and formats the result with ConstructCompressedUidString. Otherwise it appends each Uid through a StringBuilder. Both branches assign to the same local, compressedList, and the method returns it. That name is only right for the first branch, so a reader of the else path is led to think the output is compressed when it is not.

The fix is to rename the local to uidList, which fits both paths. I'm not restructuring the method, for example by returning early from each branch, because I only want a naming change and want the control flow left exactly as it is. Nothing outside the method refers to this local, so no callers need to change. The rename changes no behaviour. Any existing tests on the comma-separated and compressed outputs should pass untouched, and they are worth running to confirm that.